In a test round started from the debug panel with a chosen tool level, each break still pays the gold of the player's equipped hammer and not the chosen tool's. Debug test rounds should pay the gold of the tool picked in the panel, so testers can check each hammer's payout.

Right now AddGlod looks up BreakOnceGlod for GameToolRecordData.Instantiate.CurSelectToolLevel every time. It adds that amount to GameGlodRecordData.Instantiate.BreakGlod and shows the floating gold effect. In a debug test round the hammer comes from the panel's tool input, so the payout and the hammer in play disagree. I'll pick the level from GameData.Instantiate.TestDebug. When it is set I use GameData.Instantiate.DebugToolLevel, and otherwise I keep the equipped level. I don't want to change CurSelectToolLevel itself, because that would overwrite the player's saved selection just to run a test.

I still need to check that DebugToolLevel is set when the panel's ToolInput is applied. I also need to check that TestDebug is cleared when the test round ends, or normal rounds would keep paying the debug tool's gold. Other places that use the round's tool, such as damage, may need the same choice. A test should pick tool 3 in the debug panel, start the test round, and assert that the break effect shows 180. CurLevelKey and the gem count in the saved prefs should stay as set.